Two test classes each switch the current culture to German by hand, wrapped in try/finally, to check comma-decimal devices. The duplicated culture juggling is easy to get wrong. The level test should share one way of running its body under a comma-decimal locale with the main menu test.

Right now OnADeviceWithCommaDecimalsSoldiersWalkAtTheirTablesSpeed saves CultureInfo.CurrentCulture, sets it to de-DE, runs a TestGame that checks the Footman and Grunt NavMesh speeds come out as 1.2, and restores the culture in a finally block. The main menu's shop test repeats the same steps. If someone copies this into a third test and forgets the finally, a failed assertion leaves the German culture in place, and later tests in the same run may parse or format numbers wrongly.

I'm moving the save, set and restore into a static WithCommaDecimals(Action) on TestGame, since every test already goes through that helper. Both tests then pass their existing body as a lambda. The using block and assertions stay inside unchanged, so the game is still disposed before the culture is restored. With no direct CultureInfo use left in this file, the System.Globalization import goes, and it moves to TestGame. The speed assertions themselves pin the behaviour and need no change.